Setting a data set's name crashes wherever the system newline is a single character, because name cleanup assumes a two-character newline. Copying chart settings also silently drops the common-axis, horizontal and vertical options. Names should be cleaned on every platform, and copies should be complete.

The name setter first replaces `Environment.NewLine` with a space. It then replaces `Environment.NewLine[0]` and `Environment.NewLine[1]`. Where `NewLine` is just "\n", index 1 is out of range, so every name assignment throws. Even where it works, it only removes the current platform's newline characters. The comment says stray CR or LF from other platforms should become spaces, so I will replace '\r' and '\n' explicitly rather than loop over whatever `NewLine` holds. Where `NewLine` is "\r\n", a full "\r\n" still collapses to one space first, and lone CR or LF then become single spaces. The same expression builds an item id in `ChartDataManager`, so that needs the identical fix.

Separately, the settings `CopyFrom` copies `Legend`, `ItemLabel` and `IveLabel` but skips `CommonAxis`, `Horizontal` and `Vertical`. A copied chart therefore falls back to defaults for those options. I will assign them directly. If any of them is a mutable reference type, the copy would share it, so I still need to check their types.

Tests should cover two things. Names containing "\r\n", a lone "\r" and a lone "\n" should come out with spaces and no exception. `CopyFrom` should carry all three properties across.